The native RLE decompression entry points, decompressRLEData, decompressRLEFile and releaseRLEDecompressor, have no test coverage, unlike the geo sprite transforms. A regression in decoding, in the reported width and height, or in how bad input is handled would go unnoticed until images render wrongly. I want a test that decodes a small image from memory and from a file on disk, checks the pixels and dimensions, and confirms that truncated data and a missing file both fail cleanly.

Today the test class only covers the sprite transform functions. It pins managed arrays and passes their addresses in, and the results come back in those same arrays. The RLE functions work differently: they return a pointer to a buffer the native side owns and report the image size through out parameters. So the test needs a way to copy bytes out of that pointer. A small Read helper that uses Marshal.Copy for a known length fits next to the existing Pin helper.

The input should be as small as possible and easy to check by eye. A 3 by 1 image works. The header appears to hold the width and height as little-endian 32-bit values, followed by runs, each a count and one RGBA pixel. Two runs, one repeating a pixel twice and one with a single pixel, expand to 12 bytes. That covers both repetition and a single-pixel run. I'll check the width and height as a tuple to keep the assertions short.

The same bytes are written to a file so that decompressRLEFile is tested on identical content, and both paths should give the same pixels and dimensions. For failures, I'll pass the buffer with its last 5 bytes cut off, which drops the final run entirely. That should return IntPtr.Zero and not read past the end. A file name that doesn't exist should also return zero. Last, the test calls releaseRLEDecompressor so the native buffer is freed. The file is written to the working directory, which is probably fine for this test setup. No production code needs to change.